The audio engine wrapper's listener setters still hand the native listener-handle helpers pointers cast to opaque two-letter types, `rc` for the level listener and `rd` for the mute listener. These names say nothing about what sits at offset 4 of the proxy, so the code is hard to read and review. The same types are being given meaningful names in the helper module. This file needs to follow that renaming so it reads clearly and still builds against the helpers.

In the level-listener setter, the code allocates a `CLevelListenerProxy` and creates a GCHandle for the managed listener at byte offset 4. It passes that slot as `rc*` to `CreateLevelListenerHandle`. When a previous proxy exists, it passes the same offset to `FreeLevelListenerHandle` before freeing the block. The mute-listener setter does the same thing with `CAudioMuteListenerProxy`, `rd*`, and the mute create/free helpers. Nothing is wrong with the behaviour. The problem is that `rc` and `rd` carry no meaning.

The helper module is renaming these types to `LevelListenerRoot` and `MuteListenerRoot`. Its dispatch code already casts `(byte*)e + 4` to those types, and its other opaque types are getting names as well. Once the helper signatures change, these call sites have to use the new pointer types or the file won't compile. I'm only changing the type in the casts. The +4 offset, the ordering (set the new proxy on the engine first, then release the old handle and block), and the null-listener path stay exactly as they are. I'm not adding typed fields to the proxy structs: the raw offset arithmetic matches how the helper module addresses the slot, and this is meant as a rename, not a layout change.

A search of the project for any remaining `rc*` or `rd*` casts is still worth doing, since other files probably touch these helpers too. A test should check that setting a listener, replacing it, and clearing it still creates and frees the handle at offset 4 without leaking or double-freeing. It should also check that a proxy holding a null target is skipped during dispatch.